Loading a definition through the parser today returns a bare document wrapper. Its inputs and outputs are not set up yet, so a caller has to parse it in a separate step. Callers such as a panel or a small example program should get a ready-to-use document from one load call. They should be able to choose the parse configuration and the display mode.

Right now `Load` checks that the file exists, opens it, and optionally removes the MRU record. It then returns `new HDGHDocument(doc)` as is. There is already a `Parse` step that fills in the document for a given config and display mode, so every caller has to remember to run it afterwards. I want `Load` to pass its result through `Parse` itself, with a nullable `GHParserConfig` that defaults to null and an `HGHDisplayMode` that defaults to `Output`. Folding the call into `Load` is better than adding a second loading method, because it keeps one entry point. It also lets an example call `Load(path, null, HGHDisplayMode.Web, true)` and read `InputParams` and `OutputParams` straight away.

The new parameters go in front of `IsDeleteMru`. That means any existing caller that passed the bool positionally as the second argument now breaks or binds wrongly, so I have to check and update those call sites. I also need to confirm that `Parse` handles a null config. A test should load a sample definition and check that the input and output params are populated without any further call.